Several test classes reach into private fields, such as the wrap-up timers on CallCenterXccConnection or the containers in CallCenterData, and each one repeats its own reflection code. Tests should read private state through one shared path, so the lookup is written and maintained in one place.

In this test, the wrap-up case casts a reflection lookup of the non-public instance field m_wrapupTimer on CallCenterXccConnection.Instance to a ConcurrentDictionary of Timer, then forces the agent's timer to fire. Another test class does the same thing against its own connection. A third reads m_containers this way. One class already keeps a private static Field<T> helper for m_containers, m_callInfo and its timers. Each copy spells out the BindingFlags on its own, and this file imports System.Reflection only for that purpose.

I will move that Field<T> helper into the shared TestHost class as a public static method and call it from every test. Looking up the field via a_owner.GetType() rather than a fixed typeof behaves the same here, since the owners are the concrete types. With the helper shared, the System.Reflection using in this file goes away. The class that had its own helper drops it and calls TestHost.Field. The asserts stay as they are: the agent's timer must exist in the dictionary before it is fired.